The slot machine script and several scripts that share its formulas are full of redundant casts: already-float expressions wrapped in another float cast, literals like 4f cast to float again, integer results cast to int, and an audio clip cast to the type it already has. The IDE and compiler flag these as noise, and they make the threshold, rank-requirement and bonus-gold arithmetic harder to read and compare across files. I want these casts removed so the code reads cleanly and the warnings go away, with every computed value (thresholds, level requirements, bonus totals, volumes, labels) staying exactly the same.

The daily slot threshold setup in SlotMachine assigns values like (float)((float)25 / (float)100). The inner operands are already floats, so the division yields a float and the outer cast does nothing. The same pattern recurs for every weekday branch, both for the fixed values (10, 20, 24, 25) and for the random nRandomThreshold between Random.Range(5, 30). Elsewhere the music volume is (float)(5f/10), which is float already, and the scroll divisor nDivisor wraps a float expression (position.x times -4f over Z_POS_LEFT_BACKDROP) in a float cast. None of these casts changes a value; they only add noise and trigger redundant-cast warnings.

The rank requirement formula is the most visible case because it is copied into several places: SlotMachine in at least three spots, plus ShopSystem, TopBarSystem and CouponSystem. Each one divides by ((float)4f), and 4f is already a float literal. I want to drop that cast in all copies at once so they stay textually parallel; if only some are cleaned, the next reader will wonder whether the differences mean something. The outer (int) cast on the whole expression must stay, since the product is a float and nPointsRequiredForNextLevel is an int. The TopBarSystem comment gives the expected results — 360 for rank 1, 810 for rank 2, 1440 for rank 3 — and rank 0 is handled separately with a literal 360 where that branch appears.

The integer cases need a little more care. UnityEngine.Random.Range(0, 10) with int arguments uses the int overload, so the (int) on nGenRandomThresholdMessage is redundant. For nTotalGoldBonusRound + (int)(totalScore * bet) and (int)(file.PlayerRank * nRankBonusMultiplier), the cast only disappears cleanly if both operands are integers. I believe totalScore, bet and nRankBonusMultiplier are ints, but I need to confirm their declarations: if any were float, dropping the cast would either fail to compile for the int assignment or, in the label case, change ToString("#,##0") from truncated to rounded output. A clean compile after the edit settles the first two; for the label I will check the field type directly.

Operator precedence is the other thing to get right. A cast binds tighter than division, so (float)nRandomThreshold / (float)100 still divides two floats and cannot fall back to integer division. The same holds for ((float)file.PlayerRank + 1f)/4f. I am not touching the remaining inner casts, because removing those could change integer-versus-float semantics and that is a judgement per site, not mechanical cleanup.

In MessageBoxSystem the voice clip is fetched with as AudioClip into a local and then assigned. If sSpeakerVoiceFile is already typed as AudioClip, which it appears to be, the as and the temporary add nothing, and assigning directly keeps the null-check-then-assign behaviour the same. I will verify the field's declared type before folding it in.

For verification, the useful checks are the ones that would catch an accidental semantic change: the rank requirement for ranks 1, 2 and 3 from each of the four callers should still produce 360, 810 and 1440; the threshold for a fixed weekday and a fixed random draw should equal the same fraction as before, for example 0.25 and 0.1; and the bonus-round gold after a win plus the rank bonus label text should match for a known totalScore, bet and rank. Beyond that, the project should compile with the redundant-cast warnings gone in these files.